The C# scripts use four-space indentation, which is not the project's indentation style. This mixes styles across files and makes diffs and reviews noisy. The indentation should be brought into line with the project's style so that no behaviour changes.

LightingPersist is a Singleton that holds lighting and weather state: init, currentTime, clockSpeed, weatherStrengths, the weather timers and indices, currentWeatherStrength and autoWeather. Its Awake destroys a duplicate instance and otherwise assigns Instance and calls DontDestroyOnLoad. Every member line is indented with four spaces. Neighbouring classes such as Waypoint, CharacterManager and TerrainManager are being moved to tabs in the same pass. The aim is one whitespace style across the scripts, so that later edits produce clean diffs.

I am only converting leading spaces to tabs, one tab per level. Field names, types, order and the Awake logic all stay exactly as they are. That matters because Unity serializes public fields by name, and renaming them could lose inspector values. I am not tidying anything else here, so the change stays purely about whitespace. No behavioural test applies. What should be checked is that the scripts still compile and that a whitespace-insensitive comparison shows no other differences.